On channel X4 in Quadrature mode, the high-frequency rule is tied to named members of UserProfile.enumDeviceProductID. The exemption should be stated directly as product IDs 993 to 998, so the check no longer depends on those enum names. The accepted products must stay the same.

Today the X4 check works like this. When cmb_ConfigurationModeX4 reads "Quadrature" and ProductID is not one of the five PLSV2 members or ARM_7, the branch continues. It then rejects only if rbtn_HighFreqMode4 is checked and IsFormOpen is true. I want the same six-product exemption written against the plain IDs 993, 994, 995, 996, 997 and 998, so this form stops leaning on the enum names. That only keeps behaviour if those six enum members really map one-to-one onto 993–998, and I still need to confirm that mapping before relying on it.

I could use a range test from 993 to 998 instead. I'm keeping the explicit list because it matches the shape of the existing condition and is easy to compare with similar checks for other channels. Those other checks probably use the same enum list and will need the same change; that still needs a look. A test should show that IDs 993–998 are accepted and 992 and 999 are rejected, with high frequency checked and the form open. It should also show that nothing is rejected when the radio button is unchecked or the form is not open.